Several handlers in the main form are hard to read and review: the update check, the bulk replace of coordinates, the manifest builder, the crate removal and the offset adjustment. Their locals carry meaningless names like text2, num3 or strA. The update check's XML loop is a tangle of nested negated comparisons and continues. Sentinels and messages are built in roundabout ways. Rework these methods so the names say what each value is and the control flow reads directly. Behaviour must stay exactly as it is today, so maintainers can safely make later fixes in this code.

Today, checkForUpdatesToolStripMenuItem_Click reads the update XML into a variable called text for the download link and version for the parsed version. The address sits in a throwaway text2, and the current element name lives in text3. Inside the text-node branch, text3 is copied into another local, a, and null-checked. Then it runs through two negated comparisons with continue statements: "version" builds a Version and "url" stores the value. Further down, version2 holds the running assembly's version, and the dialog strings pass through text4 and text5. The other handlers have the same problem. The manifest builder uses num, num2, num3, num4 and text for a run counter, a total, the current ID, the previous ID and the previous name. The crate loop calls its string strA. The offset routine names its three deltas num, num2 and num3.

None of this is wrong, but it hides intent. That matters most where the surrounding comments describe subtle rules. One is the ordering constraint in the offset routine, where deltas are taken before the settings are overwritten. Another is the run logic in the manifest. My plan is a pure readability pass. I rename locals after their meaning: url, element, current, sortOrderColumn, itemIDColumn, runCount, total, itemID, lastItemID, lastName, crate, deltaX, deltaZ and deltaY. I also inline single-use string locals straight into the XmlTextReader constructor and the MessageBox.Show call.

For the XML loop, I replace the copy-and-null-check with a plain if/else-if on element against "version" and "url". A null element compares unequal to both literals, and the loop iterates again anyway after the branch. So dropping the continue statements and the null guard changes nothing. I considered a switch on element. With only two cases, though, an if/else-if reads more directly and matches the neighbouring code.

I change small expressions only where the result is identical. new decimal(-9999) becomes the literal -9999m, with the same value and the same comparison. The string.Concat call over an object array for lbl_offsets becomes ordinary + concatenation. The compiler still formats Xin, Zin and Yin through their ToString, so the label text stays the same. The global:: prefix on System.Reflection goes away. I need to confirm that nothing inside the BraviBex namespace is named System, because that would change how the name resolves. A build will show it.

I leave every condition, bound and order of operations as it is. The sentinel comparison stays a strict greater-than. The version comparison, the scheme check before Process.Start, the ID-change logic in the manifest, and the reverse deletion loop all keep their current shape. The existing comments remain accurate after the rename, and they read better next to meaningful names. No other file should need edits because every rename is local. Still, the compiler has to confirm that none of the new names clash with a field on the form.

Because the intent is zero behaviour change, a test should lock down current outputs rather than new ones. Feeding the update reader a document with version and url elements should yield the same Version and link. A grid with repeated item IDs should produce the same manifest rows and the same total. Entering -9999 in the replace dialog should leave cells untouched, while any larger value writes them. The offset label text should match character for character for a sample set of decimals.